The gear-handling code in the RGB driver common data still points at the old RGBMatrixDriver matrix containers namespace and uses extension-style gear string helpers. That namespace is being folded into the unified RGBDriver LEDs containers, so this file stops compiling. It should use the consolidated namespace and the shared gear conversion in MatrixFont, so the RGB driver builds as one coherent module.

Right now the file imports SimHub.Plugins.DataPlugins.RGBMatrixDriver.MatrixContainers. The GearEx property converts between the string Gear and an integer by calling Gear.GearFromString() and value.GearToString(), which read as extension methods. The setter returns early when GearEx already equals the new value; otherwise it writes the converted string back to Gear. The matrix driver containers are moving under RGBDriver.LedsContainers, and the nearby files are dropping stale usings like Providers, AvalonEditor and LedsContainers.Interface. So the extension calls probably no longer resolve from here. I will switch the import to RGBDriver.LedsContainers and call MatrixFont.GearFromString(Gear) and MatrixFont.GearToString(value) directly. MatrixFont comes from SimHub.Plugins.MatrixFonts, which the file already imports.

Calling the static helpers directly beats adding a new extension class. It removes one indirection and keeps the conversion logic in one place. The GearEx equality guard stays as it is. I still need to check that every other caller of the old extension methods is updated too, and that MatrixFont exposes both methods as public statics with the same signatures. A test should round-trip GearEx for neutral, reverse and positive gears. It should also confirm that setting the same value leaves Gear untouched.